The classification grids show wrong header text. The headers for the special stage, race and group columns should come from the language table in the current language. Instead they often keep their default text or show text from unrelated entries, depending on where those entries sit in the table.

Separately, when the group list for the monitors is rebuilt from the existing group entries, every rebuilt group comes back unselected and inactive. The user then has to tick each one again.

Both grids should show the right localized headers, and rebuilt groups should start out selected and active.

The header code sets a RowFilter on App.dataViewLingua so that only DataGrid entries whose name contains "CLASSIFICHE" remain. It then loops i from 0 to the view's Count. Inside the loop, though, it reads App.dataViewLingua.Table.Rows[i]. That is the underlying table in its stored order, which ignores the filter completely. So the loop checks the first Count rows of the whole language table, not the filtered ones. The CLASSIFICHE_SP, CLASSIFICHE_GARA and CLASSIFICHE_GRUPPO entries are matched only if they happen to sit among those first rows. Otherwise the dbGrid1 and dbGrid2 headers are never set.

The fix is to index the view itself, App.dataViewLingua[i], which returns the i-th filtered row. Column 2 and the App.iLingua column are read the same way as before. I could instead drop the filter and scan all of Table.Rows comparing names. That does more work, and it throws away the filter that already narrows the rows to the right ones. Using the view matches what the loop bound already assumes. It also fixes the case where the view is shorter than the table. The case where a matching row appears beyond the first Count table rows is fixed too. It is probably worth checking whether other language routines use the same pattern of filtering the view but reading Table.Rows.

In the group rebuild, each item copies SP, GARA, GRUPPO and ID_SETUP_CLASSIFICA from lstElencoGruppiMonitor[i]. The selected and active flags are left at their defaults, probably zero, so the rebuilt entries count as unselected and inactive. I'll set SEL = 1 and ATTIVO = 1 in the initializer. I still need to look at how these two flags are read downstream, to confirm that 1 is the value meaning selected and active there.

A test for the headers should use a language table where the CLASSIFICHE rows are not at the start. With that table, dbGrid1 columns 2–4 and dbGrid2 columns 1–3 should carry the text from the App.iLingua column. A second test should rebuild the group list and check that every item ends up with SEL and ATTIVO set to 1.